The jobs test suite and the console sample have nothing for job 1 (default construction of a runtime class). They have nothing for job 10 (a C# implementation of an interface that the host then calls back into). Job 14 only covers ValueSet viewed as IPropertySet. I want these gaps covered with a real Windows class. The test should construct it with no arguments, set properties, format and parse numbers, and hand it a managed rounder that it uses. It should also view the same object through its other interfaces. Without this, regressions in these paths go unnoticed.

Right now JobTests starts at Job3 with GuidHelper. It goes through boxing with PropertyValue.CreateInt32 and uses ValueSet as IPropertySet for job 14. The console sample mirrors the same sequence. Jobs 1, 2 and 10 in the numbering have no coverage at all. Two of those are default construction (job 1) and a managed interface implementation that the host invokes (job 10). Job 14 also exercises only one type.

DecimalFormatter from Windows.Globalization.NumberFormatting fits all three jobs, so I'll use it throughout. It has a parameterless constructor and settable FractionDigits. It also has a NumberRounder property that accepts any INumberRounder, and it implements INumberParser and INumberFormatterOptions besides its formatting interface. A delegate-based hook would not exercise a full interface vtable called from native code, and a rounder does. For the rounder I'll write a small sealed HalvesRounder. The integer methods pass values through. RoundSingle and RoundDouble round to the nearest half using MathF.Round and Math.Round on value * 2, divided by 2. With FractionDigits = 2, formatting 2.34 should give "2.50". That only holds if the host actually called back into the C# object. Without the rounder the result would probably be "2.34", so the assertion distinguishes the two.

Edge cases belong in job 1. I'll check a whole number padded to "7.00" and 1234.5 formatted as "1234.50". The second assumes grouping is off by default, which is probably true but worth confirming under the test culture. ParseDouble returns a nullable, so "twelve" should come back as null rather than throw, and "12.25" should parse to 12.25. In job 14 I'll cast the formatter to INumberParser and call ParseInt("42"). I'll also read FractionDigits through INumberFormatterOptions and expect 3. That shows the interface query reaches the same object with the same state. I'll rename the job 14 test to reflect both types.

The sample program needs matching sections. Job 1 constructs the formatter and prints Format and ParseDouble results. Job 10 assigns the rounder to that same formatter and prints Format(2.34) and Format(2.8). Job 14 assigns the formatter to INumberParser and INumberFormatterOptions variables. The sample needs its own HalvesRounder declared after the top-level statements. The test file needs the NumberFormatting using, and its nested HalvesRounder uses MathF and Math, so System must already be in scope there. That needs a check.